Two string-conversion helpers fall back to returning their input unchanged when it cannot be parsed. They only do that for badly formatted text. Numbers too large for an int, like "3000000000" or more than eight hex digits, throw instead. They should come back unchanged as well, so callers don't crash on oversized values.

Both helpers call int.Parse, one with NumberStyles.HexNumber and one with the default style, and they catch only FormatException. Badly formatted text falls back to the original value. A value that is well formed but out of range for int, such as "3000000000" or a hex string longer than eight digits, throws OverflowException. That escapes to the caller. The existing comments even describe this as the current behaviour, and it doesn't fit the helpers' purpose of passing unparseable text through.

I'll widen each catch with an exception filter that matches FormatException or OverflowException. I'm not catching everything, because a null input still throws ArgumentNullException as before, and swallowing that would hide caller bugs. Using TryParse would also be possible. But the filter keeps the existing structure and the documented null behaviour with the smallest edit. Both comments need rewriting to match. Tests should check that "3000000000" and a nine-digit hex string come back unchanged, that null still throws, and that "FFFFFFFF" still gives "-1".